Every data call from the rate analysis menu leaves a SQL connection open. PBSqlHelper opens it and never closes it, and the menu item keeps its own connection open after it finishes. Connections pile up on the server until the pool or the garbage collector reclaims them. Calls should hand their connections back to the pool when they finish.

Today the PBMBusinessLayer wrappers build a SqlConnection and pass it to PBSqlHelper. The helper opens it and never closes or disposes it, so every ExecuteNonQuery, ExecuteDataSet and ExecuteScalar call strands an open connection. The obvious alternative is to close inside PBSqlHelper. But the helper takes a connection it did not create, and closing there could probably break callers that reuse theirs, so the need for a look rules it out. Wrapping each wrapper's connection in a using block keeps ownership with the code that created it. The menu handler that shows "Su" also needs to close its own conn before the message box.

The test should pin down the steady state on the server. After the menu action, I count established TCP connections on SqlServer.Server.DefaultPort. Closed connections return to the pool and are reused by the next call, so the count should be exactly two. One belongs to the menu item and one is the pooled connection the calls share. Before the fix it would climb with each call.